The appointment status-change handler no longer matches the appointment status enumeration. That enumeration has been reworked so its members use consistent past-tense and "Clear…" names, and several of the old member names this method uses (for uncancel, unconfirm, cancel, delete, check in/out, and clearing the deleted or cancelled flags) are gone or spelled differently, so the data access layer does not compile. The method needs to validate and dispatch every status change using the reworked names, keeping the same behaviour for each kind of change, so the build works again.

Right now the method first checks that the appointment exists. It then checks the reason id: for UnCancel the ValueId must be greater than 0 and must exist in Client.ReasonApptCancel, and for UnConfirm it must be greater than 0 and exist in Client.ReasonApptConfirms. After that it switches on Status. Cancel calls PatientAppointments.Cancel with cancelled true and reason 0. Delete calls Delete. Out calls CheckOut. In looks up the default check-in flow id and then calls CheckIn. UnCancel calls Cancel with cancelled false and the ValueId. UnConfirm calls UpdateConfirmed with the ValueId. The various Clear… cases each call their own ClearXxxFlag helper.

The trouble is the enum itself. PatientAppointmentChangeStatus has been renamed across the codebase to a consistent scheme. Work alongside this is doing the same kind of rename on TracingParameter (PATIENT_ID becomes CurrentPatientId, ClinicalDocument becomes CurrentClinicalDocumentId, and so on) and removing stale using directives. Cancel, Delete, Out and In become Canceled, Deleted, CheckedOut and CheckedIn. ClearDeletedUserId becomes ClearDeleted, and the British-spelled ClearCancelled becomes ClearCanceled. The reworked enum has no separate uncancel or unconfirm members. The closest names are ClearCanceled and ClearConfirmed, so I'm pointing the validation and the two reason-carrying cases at those names.

I'm only updating the references and leaving each operation's arguments alone. I could add aliases to the enum or keep obsolete members around, but the point of the rename is to get rid of the inconsistent names. Callers that serialise the enum probably need a look as well, since the text values change. The comments next to the cases ("Update Appt = Uncancelled" and the like) can stay as they are; they describe what each call does.

The folding is the main edge case. UnCancel and ClearCancelled both become ClearCanceled, and UnConfirm now shares ClearConfirmed with an existing case further down. C# will not accept two case labels with the same constant in one switch. So after renaming I have to look hard at which branch each status should actually reach. One path is Cancel with cancelled false plus a reason id. The other is ClearCancelledFlag. The same question applies to UpdateConfirmed versus the existing ClearConfirmed branch. Until that is settled the switch probably won't build, and I shouldn't treat the rename as finished while it isn't.

The validation changes along with this. With the new names, any ClearCanceled or ClearConfirmed request has to carry a positive ValueId that exists in the reason tables. The old flag-clear callers never needed that. I need to check whether those callers now send a reason id. If they don't, they'll start getting BadRequestException with "InvalidId" where they used to succeed. The other branches keep their current guards and calls: appointment existence, CheckIn through GetDefaultCheckInApptFlowIdById, ClearNoShow, ClearCheckedOut and ClearCheckedIn.

Tests should cover each status value and confirm it reaches exactly one PatientAppointments operation with the same arguments as before. Canceled should call Cancel with cancelled true and reason 0. Deleted, CheckedOut and CheckedIn should reach their own calls. There should be explicit cases for ClearCanceled and ClearConfirmed that check the reason-id validation: a ValueId of 0 gives "InvalidId", and an id that doesn't exist gives "NotExists" with the formatted message. A full build of the data access project is the first check, because any reference to an old member name will stop it compiling.